The XML deserialization helpers carry throwaway locals that are assigned once and then returned. This adds noise without adding meaning. The code should read more directly while keeping the same behavior. This is part of a wider readability tidy-up across the tools classes.

In DeserializeFromXmlString(Type, string), a local obj is declared as null. It is assigned inside the using block over the StringReader and returned after the block. Returning the result of xmlSerializer.Deserialize directly from inside the using gives the same result. The reader is still disposed on the way out, and a throw from Deserialize still propagates before any return, so behavior on null, empty or malformed input is unchanged. The file-based generic overload does the same thing with a local T obj inside its try. Returning DeserializeFromXmlString<T>(strFileContent) directly keeps the catch, which rethrows as a plain Exception with the original as InnerException.

I am not restructuring the try/catch or the encoding handling. This is purely cosmetic, in line with the renames and inlined temporaries elsewhere in the tools code. Existing tests should pin down two things: round-trip deserialization still works, and a malformed file still surfaces as an Exception wrapping the parse error.